The goods tests check deletion only through the manager layer: they call CanDelete and TGood.Delete directly. They never exercise the delete button on the goods list form (frmGoodsDisp). So the form's real delete path is untested. That path covers the confirmation prompt, the refusal for goods used on documents, and the cleanup of the stock-count row. I want a test that drives the form the way a user does. It should delete an unused good, including its base stock entry, and leave a good that sits on a stock-in line untouched. The class summary should also describe what the class actually covers.

Deletion is tested in two places today, and neither touches the form. AGoodNoDocumentUsesCanBeDeletedAndOneOnAStockInLineCannot creates two goods, puts one on a TRukuGood line, and asserts what TGoodsManage.CanDelete returns. DeletingAnUnusedGoodRemovesIt asserts CanDelete, then calls new TGood { gNo = ... }.Delete() itself, with a comment saying frmGoodsDisp removes the good and its stock row. That comment is the problem. The test copies what it thinks the form does instead of running the form. If the form's toolDelG_Click skipped the CanDelete check, or forgot the stock row, both tests would still pass.

I want to merge the two into one form-level test. It creates one unused good with a base stock entry via PutGoodInBase, with quantity 0m. It creates a second good that is referenced by a stock-in line, built the same way the old test built it. Then it opens frmGoodsDisp with the admin user and the default project, shows the form, and pumps events so the load completes. Next it types a shared name fragment into toolStripTextBox1 and invokes toolFind_Click, so both goods appear in dgv. For each code it sets CurrentCell to that row and invokes toolDelG_Click inside AnsweringYes. That way the confirmation is accepted for both, and the only thing stopping the second delete is the usage check itself. I use the same name prefix and distinct suffixes so one search returns both rows and nothing else interferes.

Why not keep the manager-level tests alongside it? The form test already covers the CanDelete decision, and it does so through the path users take. Keeping the old ones would duplicate the setup and keep the misleading comment. So I drop both and renumber the codes to G-DEL-3 and G-DEL-4, which avoids clashing with any leftover data.

A few edge cases need care. The good in use may trigger an informational message box when the form refuses. If so, AnsweringYes has to dismiss it too, or the test will hang; I should check how that helper handles a second dialog. Row lookup compares Cells[0].Value as a string, so the grid's first column must be the good code, which matches the search grid's layout. Dispose happens at the end of the using block, and only after that do the assertions run, against fresh manager calls.

The assertions should pin three things. GetGoodDataAllInfo returns null for G-DEL-3. TBaseGoodNum.GetAllBaseGoodNumData for the project no longer lists G-DEL-3 under GoodCode, which proves the stock row is cleaned up and not just the good. GetGoodDataAllInfo is still non-null for G-DEL-4, the good on the stock-in line.

Finally, the class summary only mentions querying, while the class tests paging, add, edit, delete, batch edit, import, stock alerts and the document pick list. I update it to list those.